On the Transit Pass screens the Generate buttons give no feedback while the vehicle-capacity check runs. A user can click Generate again during that check, and on the unconfirmed pass tab the button is never put into a "Loading......" state at all. Also, when the looked-up vehicle has no tare weight on record, the tare box keeps whatever value was there before, so gross and net weight are computed from a stale figure. Generate should be disabled as soon as processing starts and come back afterwards, and a missing tare should read as zero.

Today, on the confirmed Transit Pass tab, CTbtnSave switches to "Loading......" and is disabled only after `Checkvehiclecapacity` has been awaited. That check is asynchronous, and it can show status text such as the "GVW is not available" notice before it returns. For that whole time the button looks idle and can be clicked again. On the unconfirmed tab, btnunconfirmtp is never disabled at any point. Both gaps invite double submissions and leave the user unsure whether anything is happening.

The tare problem is in the vehicle lookup. When `dtvehicle` has a row, the capacity is always written to `rtxtctranistpass`, but `CTtxttareweight` is written only when the TareWeight column is non-empty. If it is empty, the text box keeps the previous vehicle's tare. The `double.TryParse` that follows then subtracts that stale tare from the gross. I want an empty TareWeight to produce "0.000", so the net weight equals the gross. That is simpler and more honest than keeping the `if` and clearing the box in an else branch: every branch then writes the field in the same format.

For the busy state, I'll move the "Loading......"/Enabled=false pair in the CTbtnSave handler ahead of the capacity check, so the button is locked during the await. For btnunconfirmtp I'll add the same pair before the check. Then I'll restore the button to "Generate" and enabled in three places: when the capacity check fails, inside the callback that runs after the request finishes (whether or not `Clearunconfirmtp` runs), and in the catch block before the error status is shown. Relying on a single finally is not an option. The real completion happens in a callback, so a finally would re-enable the button too early.

There is an edge case on the confirmed tab. When `Checkvehiclecapacity` returns false, the handler just returns. With the lock now taken earlier, I still need to check whether that early return, or the check itself, restores CTbtnSave. Otherwise the button could stay stuck at "Loading......". The existing success and failure paths later in that handler, such as the insufficient-stock result, probably already re-enable it. The test expectations depend on that, so it's worth confirming.

Tests need updating alongside. In the unconfirmed-pass test, I'll subscribe to `EnabledChanged` on btnunconfirmtp and record text plus state on each change. After a successful generation the recorded sequence should be exactly "Loading...... False" followed by "Generate True". That pins down both the lock and a single restore. For the confirmed tab, I'll use a vehicle the service has no tare for and assert the tare box shows "0.000" and the net weight equals the entered 20.000. Then I'll click Generate, wait for the "GVW is not available" status, and assert that at that moment the button reads "Loading......" and is disabled. After the insufficient-stock message appears, it should be enabled again, with stock and pass counts unchanged.

The confirmed-pass success test also asserts a pass-number prefix that is fixed to one month. Since numbers are date-based, I'll derive the expected prefix from the current year and month so the test doesn't depend on the date it runs.